The one-key level up button on the equipment screen (Panel_Right/BT_Upgrade) does nothing when clicked in the player. Its neighbours (level up, up star, remove) respond, but this one doesn't. Players and scripted test runs therefore can't raise all worn equipment at once. Clicking it should open the cost confirmation and, once confirmed, level the slots up like it does in the game.

The player keeps a table of Entry records. Each one pairs a scene path with the scripts it needs, and the equipment screen's buttons under ActiveButtonControlObjList20 each get a UnityEngine.BoxCollider. Panel_Left/BT_LvUp, BT_UpStar and BT_Remove are listed, as are the EquipmentUpLevel and EquipmentUpStar buttons. Panel_Right/BT_Upgrade is not. That is probably why it never receives a click: it is the button that EquipmentList wires up as BT_Upgrade for the one-key level up. The fix that matches the table's pattern is one more Entry with the same BoxCollider, placed beside its siblings. I don't want to special-case the click handling. Whether the server side (equip/oneKeyLevelUp) and the notice popup already work is something I still need to check.

A test should drive the real flow. Log in, open the equipment screen, and wear a staff from the chooser. Then press BT_Upgrade and read the confirmation text, which should offer 250 coin. Confirm, and check that the slot shows Lv.3 and that the coin drops from 1000 to 750.